The hour counter detail panel builds its value header (such as "Value (h)") from a localization key that sits under a short name. That name no longer matches how the localization keys are organised now. The header should again come from the hour counter's status value key, with the unit after it.

Right now the view model sets ValueDesc in two places: once when it binds, after Action.Refresh(), and again on every status update. Both times it calls HourCounting.Status.Value.Localize() and appends GetUnit(). The hour counter's key now belongs under FENTATIA.Localization.Keys.Function.HourCounter. So the short HourCounting path points at a key the project probably no longer has under that name.

I could add a using or an alias, as is probably done elsewhere. I'd rather write the full FENTATIA.Localization.Keys path. Names like Function or Windows can collide with other namespaces, and a full path removes that doubt. Both assignments must use the same key, or the header would flip between texts on the first update. GetUnit() and the invariant-culture formatting of Value stay as they are. Other uses of HourCounting in the project still need a look. A test should check that the header equals the localized status value text plus the unit, both after binding and after a status update.